Several things go wrong when more than one DT50 module or command is in play. The software version, Bluetooth address and Wi‑Fi MAC that a device reports get overwritten by whatever a later search finds. A NINA‑B3 module whose model answer never ends with OK leaves the search hanging forever instead of failing with "Timeout when reading Version_M". A mode transition can crash if the request is cleared while it runs. A queued AT command is timed with whatever timeout the newest call passed. Each device, request and command should keep its own values.

The module info fields mSoftwareVersion, mBlueToothAddr and mWifiMACAddr are static on the device class, and the doc comment says so plainly: a later search overwrites what an earlier device reported. The finder is nested inside the device class, so its parsing code writes straight into those statics. I want each handle to keep what its own search read. So I make the three fields instance fields on the device. I also give DT50Finder three fields with the same names. Then the existing parsing code, which I don't want to touch, resolves to the finder's fields and not the outer ones.

The finder has to hand those values over. There are two places where it builds deviceHandle and copies the model type, mAtEscapeSeq and mAtEscapeSilenceMs. I copy the three strings in both. I also clear them when a search starts, in the else branch that begins the work. Otherwise a finder that found a W15x and is then reused on a B3 would pass on the old Wi‑Fi MAC. The B3 never reports one, so its value should be empty.

The Version_M loop for NINA‑B3 checks the timeout with an else‑if hung off the RecCmd branch. Once the echo has been recognised, the timeout is never looked at again. A module that echoes AT+GMM but never sends OK therefore spins forever. The comment even calls this out as different from the other loops. I make the timeout check run on every pass, separate from the RecCmd branch. The model line is still read only after the echo. A frozen module still fails with the same "Timeout when reading Version_M" text, so existing callers see the same message.

In the worker's mode transition handling, the request is taken under the lock and its InProgress flag is read from that local. But the flag is then set through the mRequestModeTransition field, which also carries the success or failure call and goes to ReportProgress. The progress handler nulls that field on the UI side, so between the lock and these uses it can become null, probably giving a NullReferenceException. I switch every use to the local request. That way the object that gets marked, completed and reported is the one the check was made on. The handler still receives the same object it would have received had nothing raced.

The AT response timeout is read from mAtResponseTimeoutMs at the moment the worker waits. Each SendAtCommandAsync call overwrites that value, so an earlier queued command can be timed with a later caller's limit. The clean fix is to store the limit on the message when it is queued. So AtMessage gets an mResponseTimeoutMs, both QueueAtCommand overrides copy mAtResponseTimeoutMs into it, and the worker compares against atMessageSent.mResponseTimeoutMs. The field defaults to 0, so any other path that queues an AtMessage without going through those overrides would time out at once. I still need to check that no such path exists.

Tests should pin down several things. After finding a W15x, finding a B3 on another port must give the B3 its own version and Bluetooth address with an empty Wi‑Fi MAC, and the first device must keep all three of its values. A module that never sends OK after AT+GMM must make the search fail with "Timeout when reading Version_M", and so must a fully frozen module. The mode transition and per‑command timeout are harder to drive deterministically, but queuing two commands with different timeouts would be worth a test if the stand‑in can delay responses.